The page of the PIT_B form reads and writes user-entered values through switches keyed on field-name constants declared on PIT_B. This ties the page to those constants, which are being dropped from the form classes in favour of plain field keys, the same way across the other PIT pages. The page should match each field by its bare key ("26" through "39") in both the read and write paths. Behaviour must otherwise stay as it is: the same parsing, the same user-text fields, and the same exception for unknown names.

Right now the page has two switches on the incoming field name. The read path returns the stored user text for fields 26 through 38 from the matching `_p_NN_user` field. For 39 it returns `_parent._p_39` directly, and anything else throws `FieldNotFoundException(field, this)`. The write path parses 26 through 38 into `NullableDecimal` with `FieldType.Currency`, assigns the matching `P_NN` property and keeps the raw text in `_p_NN_user`. For 39 it assigns the value straight to `P_39`, and the default branch handles unknown names. Every case label is a `PIT_B._field_p_NN` constant.

The problem is the coupling, not the logic. The page can only compile while PIT_B exposes those constants. The other PIT pages (PIT_40A_11A, PIT_M, PIT_DS) are moving to literal keys like "26", "37_Zaliczka" and "C_1_14" in the same way, so this page has to follow or it breaks once the constants go. I'll replace each label with its bare key and leave every case body alone. The number ranges are the same in both switches, 26 to 39, so the two stay in step.

I considered keeping the constants and pointing them at the new key format, or adding a shared lookup table. Either would leave this page different from its siblings and keep a layer of indirection the rest of the change is removing. Literal case labels are also still compile-time constants, so the `switch` keeps its form. What I have to watch is that the literal is exactly what callers now send. If the old constants held something like a "p_" prefix, callers and the rendering in GetPage probably have to change too. I still need to check how GetPage names these fields and where the keys come from. A mismatch wouldn't fail to compile; it would just send every call into `FieldNotFoundException`.

There are a few edge cases. Field 39 is handled differently from the others: it has no `_user` shadow, and on write it is stored as-is rather than parsed as currency. That asymmetry has to carry over exactly. The default branches have to keep throwing for names that aren't in the list, including the old constant-style names, because callers rely on that. The write path sets the parsed property before it stores the user text, and that order stays the same. Whatever happens when parsing fails is decided by `NullableDecimal`, and I'm not changing it.

A test should round-trip each key from "26" to "38": set a currency string, check that `P_NN` holds the parsed value and that the read path gives back the exact text the user typed. For "39" it should check the value comes back unchanged. It should also check that an unknown key, and a key in the old constant form, throws `FieldNotFoundException` from both paths. After this, I need to search the project for any other references to the PIT_B field constants, because they will stop compiling once those constants are removed.